The chart enums use inconsistent member names across the codebase. Clipping mode, axis type and text overflow each name the same idea differently, and code still refers to the old names. Callers should use one shared vocabulary, with clipping and category-axis filtering behaving exactly as before.

Here the region builder checks `_plotConfigOption.clippingMode == ClippingMode.plot`. In that mode it returns a plain rectangle built from `clipping.left`, `top`, `width` and `height`, skipping the point scan and symbol widening. The parallel-axis path keeps only axis options whose `type == AxisType.category` and that have a non-null, non-empty `plots` list. The enums are being unified elsewhere: text overflow settles on `Clip`/`Wrap`, and reference bands switch to `AxisType`. So these two checks move to `ClippingMode.Clip` and `AxisType.X`, and the comment gets updated too. Only the names change; the structure stays.

The risky part is meaning, not spelling. I need to confirm that `ClippingMode.Clip` is the same mode that used to be `plot`. I also need to check whether `AxisType.X` covers only the category axes the parallel coordinate system matches by position. If value-type X axes also fall under it, the filter would keep too many axes and shift the position-based matching, so that needs a look. Tests should check that Clip mode still returns the bare axis rectangle. They should also check that parallel axis options without plots are still filtered out.